The shared test helpers have drifted out of step with the tests that call them. Some tests pass named arguments the helpers do not accept, such as `timeout:` for the glob wait. Bend-tech setup always demands a machine ID, even when the default machine would do. Tests also repeat boilerplate: they select the first bendline explicitly and pass empty TestRail comments. There is also no simple way to click while holding a modifier key such as Ctrl or Shift. The helpers should use consistent parameter names, have sensible defaults, and support modifier clicks, so the tests build and stay short.

Right now `PerformBendTech(part, machineID, machineSettings)` always builds two script lines around the machine ID. One installs the machine if `BendMachine.Get` returns null. The other passes `Flux.BendMachine.Get(machineID)` into `DoSwitchToBending`. An empty ID would install and look up a machine named "", which makes no sense, so every caller has to name a machine. I want `machineID` to default to empty and mean "use the default machine". In that case the install line becomes an empty string and the switch uses `Flux.BendMachine.Default`. I still need to confirm that `Flux.BendMachine.Default` is the right member in the Flux scripting surface. I also need to confirm that an empty entry in `pCommands` does no harm when the commands are joined and run. Keeping the list shape and blanking one entry is simpler than building the list conditionally.

The naming mismatch is the real build problem. Callers already write `Utils.WaitForGlob(timeout:5)`, but the parameter is called `duration`. `WaitForFileExists` calls its parameter `wait`. I'll rename both to `timeout` so every retry helper uses the same word, and update `CloseGlob`, which calls `WaitForGlob(duration: 1)` in this file. Callers elsewhere that pass `wait:` or `duration:` by name will break at compile time, so I need to search the project for them. The compiler will flag them, which is better than silent misbehaviour. Test files also pass `Angle:` to `PerformBendTech` and `Backup:` to `OpenFile`. Those need to become `machineID:` and `adminMode:`, and that edit belongs in the test files rather than here.

For the small defaults, `SetResult` gets `comment = ""` and `SelectBendline` gets `nBendline = 1`. Its doc comment already says the index is 1-based, so 1 selects the first bendline, and 0 would fail inside Flux. The default therefore picks the only value every "just select a bendline" test uses. Positional callers behave exactly as before.

For modifier clicks I'll add a `MouseClick` overload that takes a `KeyShort` modifier and wraps the existing click in `Keyboard.Pressing`. When the modifier is `KeyShort.None`, the `using` gets null, which C# allows, and no key is pressed. That lets callers pass a modifier through unconditionally. The cast from `KeyShort` to `VirtualKeyShort` assumes the enum values line up. They probably do, since both come from the same input library, but I'll check that Ctrl, Shift and Alt map correctly.

Overload resolution needs care. The existing overload is `MouseClick(Point, bool, bool)` and the new one is `MouseClick(Point, KeyShort, bool)`. The second argument's type, bool or enum, decides which one is chosen, so `MouseClick(p)` and `MouseClick(p, true)` still bind to the original. The new overload forwards `doubleClick` positionally into that original, so `rightClick` stays false there. A right-click with a modifier isn't supported yet, and I'm fine leaving that out until a test needs it.

On testing, a run of `PerformBendTech(part)` with no machine ID should reach the BendCAM skin and return "Bendtech created". An explicit ID such as "121100" should behave as before. A click with `KeyShort.None` should match a plain click, and a Ctrl-click should extend a selection rather than replace it. `CloseGlob` should still close a glob within its one-second wait.